The code that toggles the archive switcher buttons is cluttered with throwaway local variables. Each branch stores a Visibility value in a temporary such as visArch or visCurrentCourses and uses it once, on the next line. This makes a simple show/hide block harder to read than it needs to be. The block should be tidied while every button keeping exactly the same enabled state and visibility.

Right now both branches of the archive switcher logic create a local Windows.UI.Xaml.Visibility, assign it the wanted value, and then copy it onto btnArchived or btnCourses. Each local is used exactly once. In the first branch, btnArchived becomes Visible and btnCourses becomes Collapsed. In the else branch, both become Collapsed. The IsEnabled settings and archiveSwitcherPanel.Visibility sit beside these assignments and already use direct values. Nothing is wrong in behaviour; the indirection is just noise.

I'll assign the enum values straight to each button's Visibility property and drop the temporaries. The locals have the same names in both branches, but they are scoped to separate blocks, so removing them affects nothing outside. I'm keeping the fully qualified Windows.UI.Xaml.Visibility rather than switching to the short Visibility form used for the panel, so this stays a pure simplification. There is no new edge case. A quick check or UI test should confirm the button states per branch still match the current values.